The view model's hand-written PropertyChanged event is hard to read. Its backing field is called pc, and the add and remove accessors juggle locals named eh, eh2 and eh3. Anyone maintaining the lock-free subscription loop has to work out which variable holds the last observed delegate, which holds the snapshot being compared and which holds the new delegate. I want these renamed to descriptive names so the compare-and-swap loop reads plainly. Subscribing, unsubscribing and raising the event must behave exactly as they do now.

The class implements INotifyPropertyChanged with explicit add and remove accessors over a private PropertyChangedEventHandler field named pc. Each accessor reads the field and then loops. On each pass it takes a snapshot, builds a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and publishes it with Interlocked.CompareExchange against the snapshot. It repeats until the value returned equals the snapshot. NotifyPropertyChange checks pc for null and invokes it with a new PropertyChangedEventArgs. The logic is sound, but eh, eh2 and eh3 say nothing about their roles. The summary comment above the event describes the algorithm, yet nothing ties its words to the variables.

I'll rename the field to _propertyChanged. The local holding what the field is believed to contain becomes current, the snapshot compared against becomes previous, and the freshly built delegate becomes updated. With those names the loop condition, current != previous, states exactly when another thread won the race. I'm deliberately not replacing the accessors with a field-like event or a lock, even though that would be shorter. The goal is readability with identical behaviour, and the existing comment already documents the lock-free approach. The leading underscore is my pick for a private field; the project's other view models probably deserve a quick check so the convention matches.

Because the field is private, only this class can refer to it. I still need to search the file for any other use of pc besides the accessors and NotifyPropertyChange so nothing is left pointing at the old name. A test should subscribe two handlers and raise a property change to confirm both receive the right PropertyName. It should then unsubscribe one and confirm only the other fires. Finally it should check that unsubscribing every handler leaves raising the event a no-op.